After changing only the security database password through the database password screen, Store Information in Options fails to open. Other places that read store info for labels, receipts and rentouts fail the same way. Store information should keep loading whichever database password was changed.

frmOptions_StoreInfo builds its Jet connection string from SubMain.GetConSet(10) as the data source and SubMain.GetConSet(2) as the database password. It does this both when loading and when saving inside a transaction. The test's password change unchecks the main database, checks the security database, and then expects GetConSet(2) to hold the new value. So slot 2 is the security database password. Slot 3 is probably the password for the file at slot 10, which holds VJ_STORE_INFO. I'll check that against how GetConSet is populated. As long as both passwords match, the wrong index never shows. Once only the security password changes, the Jet open fails.

The fix is to pass GetConSet(3) in both connection strings. I don't want to sync the two passwords, because the form is simply reading the wrong setting. The same wrong index appears wherever VJ_STORE_INFO is opened: the barcode labels form, the rental receipt option, the new rentout form and receipt printing. Those all need the same correction, and I should search for any others. A test should change only the security password, open Store Information, assert that no dialog appears, and then restore the old password.